When a purchase fails for lack of funds, the "not enough cash/horseshoes" popups (the one with GO TO SHOP, and the premium one that also offers WATCH TO EARN) should stay up when the player presses the hardware back key or Escape. Today Escape probably dismisses them like any ordinary popup, so the player loses the route to the shop or the rewarded video without choosing. Escape should neither close these popups nor navigate away from the screen underneath. Only their own buttons should close them.

All three insufficient-funds helpers in ResourceManager call ScreenManager.Instance.CreatePopup with only the title, the body, true, the GO TO SHOP button and either a video button or null. Every later parameter keeps its default. The generic test popup made with CreatePopup("TITLE", "BODY", true, ...) closes on Escape, so the default back-key handling is probably to cancel. That is why these popups vanish on back today.

I'll leave the helpers' structure alone and pass cancelOnBackKey: false at each call site. I also pass helpBtnFunc, which none of them uses, as null. I use named arguments, and I name videoBtn in the two cash/generic helpers, so the trailing nulls read clearly instead of as a row of positional nulls. Changing the default inside CreatePopup would affect every popup in the game, which is not wanted. CreateInsufficientPopup still calls onFailure right after creating the popup. That timing is unchanged and is not part of this.

There is an edge case. The premium popup opens from a confirmation popup's YES, so two popups briefly overlap. If closing the first one cleared IsPopupActive or re-enabled the back button, the next Escape would go back a screen. TTPopupBase.ClosePopup has to leave the popup flag and the back button alone while another popup is still open. The test should run this flow: open UpgradesScreen, tap PremiumButton, then YES, then press Escape. Afterwards the WATCH TO EARN popup and UpgradesScreen should both still be there, and closing the popup should bring the back button back.